This handler code no longer builds against the updated Alfa framework. The framework has dropped or renamed the members we use to serialize the evaluation report definition and to give an error level when we record a caught exception. The code needs to compile and behave as before.

Right now the code fills dsCtrlDef.XmlDef from repDef.WriteXml() on an EvaluationReportDef that has ComputeAllIndicators set to false. Its catch blocks record exceptions on aView or anObject through ErrorState.Set(e, AppError.ErrorLevelType.HARD_ERROR). The framework API has moved. Sibling handler files now pass string names to AlfaClassAttribute and AlfaMethodAttribute where they used to pass enums, and they read RescanMode through anObject.View. In this file, the report definition now exposes WriteXmlContent as its serializer, and the error level is given directly as AppError.Error. The nested ErrorLevelType enum is no longer used here.

I'm doing a straight member rename rather than wrapping the old calls. That way this file matches the sibling handlers. I still need to confirm two things. First, that WriteXmlContent returns the same XML that XmlDef expects. Second, that AppError.Error carries the same severity HARD_ERROR did, so errors are not quietly downgraded. A test should serialize a definition with ComputeAllIndicators false and check that the value is kept. It should also check that a thrown exception still leaves ErrorState set at the hard error level.